When a converted page includes a file that cannot be found, the migration report gives the wrong line number. It is one less than the actual line. On Mono/Linux, the source file's directory is also not worked out correctly. Errors should point at the right line, and conversion should work off Windows.

In IncludeParser, a missing include is reported through host.ReportError with FileName and lineIndex. lineIndex is zero-based, but the report shows one-based line numbers, so the "Can't find the included file" error appears one line too early. I'll pass lineIndex + 1. The error paths also need a look, because other callers may rely on the zero-based value. A test should convert a page whose missing include sits on line 2 and check that the report says line 2.

Later, the directory is taken from bplName by looking for the last "\\". On Mono the paths use '/', so no backslash is found and the directory falls to the else branch. I'll use Path.DirectorySeparatorChar instead of special-casing both characters. The reasoning is that bplName probably comes from full paths the platform itself built. TypeLibraryLoader has the same hardcoded backslash problem and needs the same fix.